A few rules in the race game misbehave. After a win, the car can still reach the water while the results are on screen, and that ends the run a second time. A lost run still writes its time into the map's best record. The sign-in clock check also gets the day-change case wrong: it ignores the hour of the last sign-in and any whole days skipped in between. Each run should end once, only wins should count as bests, and the reward timing should be right.

In GameMgr.GameOver, `over` is set first so that CheckPoint ignores late checkpoints, but nothing stops GameOver itself from running again. After a victory the results panel shows and the car can still roll into the water, which calls GameOver a second time. The method also copies minute, second and millisecond into the current map's Best fields whether or not the run was won. I plan to return early when `over` is already set, and to write the Best fields only when `isWin` is true. In CarsViewPresenter.CheckTime, the branch for a later day computes the lost hours as 24 minus the current hour, when it should use the saved player hour. It also ignores any extra full days between the two dates. I want the lost hours taken from the player's saved Hour, and 24 hours added for each full day skipped. I am keeping the existing comparison against 24 as it is.

The rule tests should pin all of this down. In the victory test, touching Water after the wait must leave the coin gain at exactly 1000, with the title still "Victory". The best-time test should set a worse time after a stored best and check that the stored best stays. It should also assert the improved value right after it is written. The sign-in test should end with a sign-in 90000 seconds (25 hours) back and expect CheckTime to return true. The job tests also need to check that a failed run leaves the best time at zero.